The loop that turns the channel list into share targets uses one- and two-letter names for the current channel and for every JSON element it pulls out (c, im, ar, op, rl, kd, ps, dn). The logic is already dense: filtering by membership, archive state and owner-only posting, plus DM naming. The cryptic names make it hard to see which property each element refers to. I want the loop variable and those locals renamed so each says what it holds, while the behaviour stays exactly the same, including which inputs throw and which targets are produced.

Right now the code serializes channels.Data to a JsonElement and enumerates it as an array. For each entry it reads IsMember and IsArchived with GetBoolean. It checks OwnersOnlyPost by value kind, and it reads Role only when Role is a string. Kind defaults to "channel", and Name is read with GetProperty. For a "dm" entry with a Participants array, the name is built from the other participants' DisplayName, falling back to Username. Finally Id is read with GetGuid. All of this works, but the loop variable is c and the out variables are im, ar, op, rl, kd, ps and dn. Anyone reading the DM branch has to scroll back to work out that ps is the participants array.

There is no defect to fix here. The need is readability. I'll rename c to channel and give each out variable a name built from the property plus "Element": memberElement, archivedElement, ownersOnlyElement, roleElement, kindElement, participantsElement and displayNameElement. The lambda parameter p inside the participant projection is short but scoped to a one-line lambda where its meaning is obvious, so I'll leave it. The locals isMember, archived, ownersOnly, role, kind and name are already descriptive and stay as they are.

I could go further. I could pull the per-channel parsing into a helper, or swap the throwing GetBoolean calls for value-kind checks to match how OwnersOnlyPost and Role are handled. I'm deliberately not doing either. The comments around this loop document the current throwing behaviour: a non-boolean IsMember or IsArchived throws, as does a non-GUID Id or a non-array payload, and the generic catch turns those into an error result. Changing any of that would alter observable results. A pure rename keeps the diff reviewable and carries no risk.

The thing to watch is name collisions. The out variables in a C# expression leak into the enclosing scope, so every new name has to be unique within the foreach body. It also must not shadow anything in the surrounding method, such as channels, targets or meId. I'll pick names that don't already exist there. channel must not collide with the outer channels collection, and it doesn't. The displayNameElement out variable is declared inside the Select lambda, so it is scoped there and is fine. Every use of each variable has to be updated together: the participants element is used twice in the DM branch, in the Where and in the fallback, and the role element is used twice in its own expression.

Nothing outside this loop needs to change. NexusShareTarget still gets the same Id, Name and Kind. The existing comments still hold verbatim because they describe behaviour, not variable names.

For tests, since behaviour must not change, existing coverage of this method should pass untouched. If there isn't any, I'd pin down the cases the comments describe. A non-member or archived channel is dropped. An owner-only channel is kept only when Role is exactly "owner". A missing Kind is named with a leading "#". A DM names its other participants, preferring a non-blank DisplayName over Username. A DM with oneself falls back to all participants. A non-boolean IsMember or a non-GUID Id yields an error result rather than a partial list.